The payable voucher dialog handler no longer builds. Its result codes use old names like Ok, Updated, Modosult, NotExists and Cancel, but the shared RecResults set now uses one smaller vocabulary across the finance modules. The receivable and bank browsers and handlers are moving to the same vocabulary. The handler also imports AttachmentsDataSet as if it were a namespace. I want the handler to compile again and to report results in the common terms, so callers in every finance module can read the outcome the same way: success, changed, aborted, cancelled, no rights.

Each InvokeDialog overload in this handler starts with retCode set to RecResults.Ok. Ok acts as a gate: the dialog's properties are filled and the dialog is shown only while retCode still equals Ok. Before that, the edit path checks whether the record still exists. A null dlg.TimeStamp sets NotExists, and a timestamp that differs from the known one sets Modosult. After the dialog closes, OK maps to Updated, Abort maps to NoRights, and anything else maps to Cancel. The modeless branch sets Updated right before SafeShow, before the user has saved anything.

Those member names are probably gone from RecResults. The other finance code being migrated shows the new set. Ok, OK, New, NewRec and Updated-style values become Success. Modified, Modify and RecChanged become Changed. NotInsert and Error become Aborted. Cancel and Exit become Cancelled. Delete becomes Deleted, and None becomes Initial. NoRights stays. So this file fails to compile until every reference maps onto that set, and the mapping should match the neighbours so that a caller's switch means the same thing everywhere.

The mapping I'm using: the initial gate value and the post-save value both become Success. The timestamp mismatch becomes Changed. The missing record becomes Aborted, which matches how the receivable browser now treats "no real row". Cancel becomes Cancelled. I considered starting from Initial, as the receivable delete code does. The gate here, though, is "nothing has gone wrong yet", and every path that reaches the dialog overwrites retCode anyway. Keeping Success as the starting value keeps the if (retCode == Success) test the same in meaning. Starting from Initial would mean rewriting both gates and both branches for no gain.

The cost is that some distinctions disappear. A caller can no longer tell "record vanished" (now Aborted) from other aborted outcomes. It also can't tell a saved edit from a value that simply stayed at its initial Success. In these overloads each dialog result is mapped explicitly, so a shown dialog never returns the untouched initial value. I still need to check the tail of the last InvokeDialog(owner, id, financePayableFileId, timeStamp, modal) overload to confirm its non-OK branches all assign something. The modeless path still returns Success before any save, and the comment above it still says "Updated". I'll bring that wording in line so the name no longer misleads.

The using directive is a separate compile problem. AttachmentsDataSet is a type, probably a typed DataSet, not a namespace. The file probably refers to its nested table and row types without qualification, so it needs using static rather than a plain using. Other changes elsewhere need a look. Callers of this handler that switch on Updated, NotExists or Modosult must move to Success, Aborted and Changed. Any caller that treated NotExists differently from a generic abort deserves a closer look, because it may now refresh or show a message in the wrong case.

A test should fix the mapping for the modal edit path. A null timestamp from the dialog data gives Aborted without showing the dialog. A mismatched known timestamp gives Changed. A dialog closing with OK gives Success, Abort gives NoRights, and Cancel gives Cancelled. The create overloads that take newVoucherParams or galrefenInvoiceData should give the same three outcomes for the same three dialog results. The demo-limit path should still return NoRights, and modeless invocation should return Success.